When the page opens, its check for missing columns (such as udi_udi_sc_GGXH) looks at every schema on the MySQL server. If another database has a same-named table with that column, the check counts it as present and never adds it to our database, so later saves fail. The check should look only at the database the app is connected to.

The page constructor runs a series of INFORMATION_SCHEMA.COLUMNS counts and issues an ALTER TABLE only when the count is zero. At least the first five of those counts filter on TABLE_NAME and COLUMN_NAME only, with no table_schema filter. Any database on the same server that has a udi_udi_sc table with, say, udi_udi_sc_GGXH makes the count nonzero, and our own schema stays without the column. Adding table_schema = DATABASE() scopes each check to the connection's current database. That keeps the existing count-then-alter pattern and avoids hardcoding a schema name, which would break across deployments. I'll apply the filter to every block, including the ones after mjph, so none is left unscoped. The stale comment about the unfiltered checks also needs updating.

The test should reproduce the situation directly. It creates udi_other.udi_udi_sc holding the GGXH column, then drops GGXH from udi_company.udi_udi_sc and opens the page. After that it drops udi_other so later tests are unaffected. The existing add-and-serial assertion then shows the page still works, which depends on the column being re-added.